Two spots in the Android activity code use single-letter locals: the nullable end-point type read from the intent extras is called `i`, and the loop variable over the grouped choosable places is called `e`. Give them descriptive names so the code reads more easily, with no change in behaviour.

The end-point property reads `end_point_type` from `Intent?.Extras` into a nullable int named `i`. It returns `TripEndPointTypeEnum.Start` when that is null, and otherwise casts it into a temporary `value` and returns that. The name `i` suggests a loop index and says nothing about what the value is. In the places section, the loop over `VtcApp.GetAllPlacesChoosableByUserByType()` names each entry `e`, even though each entry pairs a place type (`Key`) with a list of places (`Value`).

I'm renaming `i` to `endPointType` and `e` to `placesByType`, and returning the cast directly without the temporary. I'm deliberately leaving the logic untouched, including the quirk the existing comment describes: a bundle without the key gives 0, and that 0 is cast as is. Both names are local, so nothing else has to change. The existing behaviour should already pin this down: Start for a missing bundle, the raw cast otherwise, and no section for empty place types.